Importing data definitions through the DDXm script interface crashes when a data type has no matching conversion entry. Manager_Helper_ML.getMFileConv can come back empty, and the importers then fail with a null reference while building the SIM or SW data properties. This happens for top-level objects and for struct members, and in several importers, not only one. The whole element is lost when this happens. The import should go ahead in these cases and build the data properties without a conversion catalog, so that a missing conversion no longer aborts the import.

In this file, both the top-level branch and the struct-member branch look up a conversion with Manager_Helper_ML.getMFileConv. For the SIM data type they use dt_sim.Conversion, and when obj.SwDatatype is set they use the conversion of tmpObj for the SW data type. The result's Conv_Catalog then goes straight into Manager_Helper_DDX.CreateMO_DATA_DEF_PROPS_T. When no conversion element is found, the lookup probably returns null, and dereferencing it throws before mo_ax.SIM_DATATYPE / SW_DATATYPE or dt_DataProps.SIM_DATA_DEF_PROPS / SW_DATA_DEF_PROPS are assigned.

I could make getMFileConv itself return a default object, or throw a clearer error. But other callers may rely on a null result, and a clearer exception would still abort the import. The smallest change that lets the import continue is to pass conv?.Conv_Catalog, which hands CreateMO_DATA_DEF_PROPS_T a null catalog. I still need to look at how CreateMO_DATA_DEF_PROPS_T treats a null catalog. If it dereferences the catalog, the crash just moves there. Ideally it leaves the catalog reference empty.

The same dereference pattern appears in the sibling importers: the channel/axis builders, the calibration axis code (including the else branch that queues "sim" and "sw" entries into _RTDataTypeList), the non-instrument items and the system constants. Every one of those call sites needs the same null-conditional access, or the import will still fail depending on the object kind. The SW lookup reassigns the same variable, so each of the two lookups can independently be null. Both need the guard.

A test should import an object whose SIM data type points to a conversion that getMFileConv cannot find. It should check that SIM_DATATYPE is still created with no catalog and that no exception escapes. It should also cover a set SwDatatype whose conversion is missing while the SIM conversion exists, and the struct-member path through getMO_SI_MemberDT. A case where both conversions resolve should show that the catalog is still passed through unchanged.